The cache's resolver queue carries manipulations with their own duration metrics, but single-item reads have no queued representation of their own. A plain get cannot be told apart from a forced-refresh get, and the time a read spends waiting and resolving cannot be measured. Reads should be queued distinctly and timed like manipulations.

The model namespace of this file ends with an interface that exposes a CommonCompletionSourceTask. Alongside it, CacheManipulation carries a type, an id and an IIntervalDurationLogScope. That scope falls back to an OffIntervalDurationLogScope when null. CacheItemQueryResolve already expects a CacheItemQuery<K>, so the read side needs a matching model object in the same namespace. I'll append a second namespace block here rather than start a new file.

I make it immutable with a private constructor and two named factories, GetQuery and ForceRefreshedGetQuery. That way callers can only build the two valid CacheItemQueryType values. I don't copy CacheManipulation's public constructor, which takes the type as a parameter. A null metric scope gets the same Off fallback as CacheManipulation, so the resolver never has to null-check before stopping the timer. ToString mirrors the "{Type}: {Id}" format of the others so queue logs read the same way. CacheItemQueryType has to contain Get and ForceRefreshedGet, which still needs a look. A test should check that each factory sets the expected Type and Id, that a null scope becomes a non-null Off scope, and what ToString returns.